Several C# gameplay scripts, including the ranking interface component, still pull in the Boo runtime helpers, UnityScript's runtime services, or both. They use them for trivial things like building PlayerPrefs key strings, unboxing an index, and iterating component arrays. This ties the project to legacy runtime assemblies that may not be available or wanted. The scripts should compile and behave the same using only plain C# and the standard library. PlayerPrefs keys, the saved record values, and the card display must not change.

Right now `interfazrankin` imports `Boo.Lang.Runtime`. It uses `RuntimeServices.op_Addition("tiempo", z)` to build keys like "tiempo0" through "tiempo18". In `Start` it reads `misrecords` with those keys, and in the save loop it writes them back and prints each key. `muestracarta` takes an `object temp` and uses `RuntimeServices.UnboxInt32` to index `carta`. None of this needs a dynamic runtime. C# string concatenation gives the same "tiempo" + number keys, so stored records stay readable.

For the unboxing, I could cast straight to `(int)temp`. That throws if the boxed value is not exactly an `int`, for example a float or a long coming from a UnityScript-style caller. `System.Convert.ToInt32` accepts any numeric type, so it is the safer replacement for a helper whose tolerance I'd rather not narrow. It does round non-integral values instead of truncating, so I should check what callers actually pass. While I'm in `Start`, I'll move the loop variable `z` into the `for` header, since it isn't used after the loop.

Other scripts need the same cleanup. `bola` iterates `GetComponentsInChildren` results through `UnityRuntimeServices.GetEnumerator`, and a `foreach` over the array does the same job. Another script only needs its unused Boo import dropped. I'll still search the rest of the project for remaining Boo or UnityScript references. A quick test should confirm that records saved under "tiempoN" load back unchanged, and that `muestracarta` shows the right card for an integer argument.